Several helpers in the program-police and startup code have cryptic two-letter names. SE builds a startup entry, PF builds a finding row, and Sm reads a row's start time in milliseconds. Anyone reading the startup listing, the duplicate and orphan detection, or the PID-reuse checks has to look these up to follow the logic. Please give them descriptive names throughout so the code reads on its own. Behaviour must not change at all.

Right now SE takes kind, where, name, cmd and an optional state, and returns the dictionary for one startup item. The registry Run-key scan calls it with "run", the startup-folder scan with "folder", and the schtasks parse with "task". On the police side, PF assembles a finding with kind, key, title, exe, path, pid, startMs, pids, reason, would, auto and a fid. Sm is used wherever a row's start time matters: the PAuto signature, picking the earliest-started copy to keep, the 5-second PID-reuse guard before a kill and in the owner's stop request, and the parent-alive and protection-spread checks. The names give no hint of any of this, and that is the whole problem.

I'll rename by role: SE becomes StartupEntry, PF becomes Finding, and Sm becomes StartMs. StartMs matches the "startMs" key the finding already emits. I'm not adding comments to explain the short names. Comments drift away from the code, and a name that says what it does goes everywhere the helper is used. Signatures and bodies stay exactly as they are, so the id format kind|where|name and the fid kind:key:pid don't change.

Every call site has to be updated in the same change, or the build breaks. That covers the three startup callers here and the police files that use PF and Sm. I still need to search the whole project for any remaining references, including partial-class files I haven't opened. I also need to check that nothing else in Node is already called StartupEntry, Finding or StartMs. A test should confirm that startup entry ids and finding rows, including startMs and fid, come out identical to what they were before the rename.